The aquarium settings page does not reliably get its resources. Its titles, section headers, cell labels, popup text, nav and status bar colours, watermark icons and the watermark position enum are all reached through names written as MineVik.MineVik.Resources… and MineVik.DataModel…. Inside the MineVik.MineVik namespace those names bind relative to the current namespace, not from the root. The page should always refer to the real resource, SVG loader and DataModel types, with no dependence on how nested namespaces resolve. It should behave exactly as it does today.

The page lives in namespace MineVik.MineVik. Everything it shows comes from fully spelled-out names. Strings such as title_settings, ts_library, ts_general, the watermark titles, btn_refresh, confirm and the lt_* library labels come from MineVik.MineVik.Resources.Strings. The nav and status bar colours come from MineVik.MineVik.Resources.Colors. The SVG assembly type and resource prefix come from typeof MineVik.MineVik.Resources.SVG.ResourceLoader. The watermark popup casts its result to MineVik.DataModel.ScreenPosition, and the icon switch uses the same enum in its case labels.

The trouble is how C# binds the leading identifier. Inside MineVik.MineVik, a bare MineVik is looked up from the innermost scope outward. The first match is probably the namespace MineVik.MineVik itself, found as a member of the outer MineVik. So MineVik.MineVik.Resources is then read as MineVik.MineVik.MineVik.Resources, and MineVik.DataModel as MineVik.MineVik.DataModel. Whether either of those exists, or something else shadows the name, depends on other code in the project. The names look absolute, but they are not.

I want each of these references to start from the global namespace, so I will prefix them with global::. Two sibling pages do otherwise: they lengthen Resources.Strings to MineVik.Resources.Strings. That relies on the same relative lookup, just one level shallower, and it works there because those files already write the name in relative form. This file already spells the full path. Adding global:: keeps every name exactly as the author wrote it and makes it immune to any nested MineVik namespace or type added later. It also covers the ScreenPosition cast and the switch labels in the same step.

The edits are mechanical, but I need to catch every occurrence. That means the constructor's Title and SetNavBarColor, and the status bar colour in OnAppearing. It means every section header and cell label in SetupLayout and PopulateLibrary, including the two cells added only when enumAppFeature.Aquarium3 is supported. It also means the watermark and refresh popups, and the whole GetWatermarkPositionIcon method.

One reference in that method stays as it is: the local declared as DataModel.ScreenPosition. It binds relative to MineVik.MineVik, so it still needs a look to confirm it names the same enum as global::MineVik.DataModel.ScreenPosition. If it names a different enum, the switch will not compile. Program, enumAppFeature, HamburgerMenu and the cell types are untouched, and each still resolves however it does today. Other pages in the namespace are being adjusted alongside this one. The rest of the project probably deserves a scan for the same MineVik.MineVik.* pattern inside this namespace.

Behaviour must not change. The library radio cells keep their IDs: EVERYTHING, MOVIES, STILLS, MANUFACTURER, USER, RECENTLYADDED, HIDDEN and RECENTLYPLAYED. Choosing a watermark position still saves Program.WatermarkPosition before the icon is rebuilt. The icon mapping stays the same: OFF gives fill_color.svg, CENTER gives grid.svg, the edge and corner positions keep the fill_color default, and any unknown value gives grid.svg. A check should confirm three things. The project compiles with these names. The page title and section headers show the localized strings. Each ScreenPosition value still maps to the same SVG resource name under the ResourceLoader namespace.